The Straws screen keeps a withdrawal list for the chosen client, and the user can pick another client on the same tab through the client summary button. Today nothing checks what happens to the withdrawal list when the client changes. The list should belong to its client. A client with nothing listed should see "Withdrawal List (0)", and exporting it should say "The withdrawal list is empty." Going back to Boland Stud should bring back its two listed straws. Without this, one client's withdrawals could end up in, or be lost from, another client's workbook.

The end-to-end Straws test answers the client pick dialog once. It starts a WinForms timer that polls Application.OpenForms for the Search form, selects the "Boland Stud (C0003)" row in dgvResults, clicks btnOK, and disposes the timer once the heading reads "Done.". From there it checks totals, moves straws into the withdrawal list and exports the workbook. It never switches client afterwards, so it doesn't cover whether the withdrawal list follows the client. Because the list is built up in memory on the tab, the likely way it goes wrong is that it carries across a client change, or gets dropped.

I need to answer the Search dialog two more times, so I'll turn the inline timer into a local function Pick(client). It starts a timer, answers the dialog with the row whose SearchDisplay matches the given client, and returns the timer. The first pick keeps its comment and its Dispose after "Done.". I could paste the timer body in three times, but that would obscure the part that matters, which is which client gets picked. A shared helper in the fixture is another option, but only this test uses it. Inside the helper I'll match the row with First instead of Single. The same display text probably can't appear twice for one client, and a stricter match would only make the test fragile on search results I don't control. Each later timer stops itself on its first successful tick, so reusing the picked variable without disposing is harmless. It is still untidy, and later picks could also be disposed.

After the workbook is deleted, the new steps run in this order:
- Pick "Highveld Farms (C0001)" and click btnClientSummary.
- Wait until tpList reads "Withdrawal List (0)".
- Select that tab through the existing tabs control and click btnExport.
- Wait for a message box containing "The withdrawal list is empty.".
- Pick Boland Stud again, click btnClientSummary, and wait for "Withdrawal List (2)".

Waiting on the tab caption rather than the grid avoids a race with however the screen reloads.

The edge cases are the empty export and the return trip. An empty list must not produce a workbook, and it must tell the user so. It is also worth checking that the export actually happened on the Highveld list, and that boxes is the same captured list of message texts used earlier. Returning to Boland proves the list is kept per client, not just cleared whenever the client changes.

If the screen does not behave this way yet, the Straws control needs to keep its withdrawal list per client and refresh the tpList caption when the client changes. It also needs to refuse the export with that message when the list is empty. That part of the control still needs a look before I rely on it.